The pushing and stuck-strain logic in the player patch is full of leftover noise that hides what the numbers do. It has casts to float on values that already convert on their own, "? true : false" around plain comparisons, a "+ 0f" inside an angle, a "/ 1f" on a sound volume, and an "as … != null" type test. Readers keep stopping to work out whether these matter. I want that code reduced to its plain form so the formulas are easy to follow and review. Gameplay has to stay exactly the same: every push, boost, spark and sound must behave as it does today.

The strain and push code works out a set of floats from mixed int and float inputs. Examples are the charged-boost bonus from holdJump times num5, the vertical pull num17 built from num15 and num16, the horizontal fit num20, and the static bonusMomentum built from chub value, overstuffed count and a Gourmand bonus of 40. Along the way it wraps many int operands in explicit (float) casts. It writes comparisons like self.input[0].y < 0 as a ternary that returns true or false. It adds 0f to a random angle, divides an exhaustion-based volume by 1f, and tests a target with "physicalObject as Player != null". None of this changes a value. It only makes a reader check whether it might.

I'll strip each of these down to its simplest form that gives the same result. The casts can go because C# widens int to float on its own in mixed arithmetic, in assignment to a float, and in the float parameters of the Vector2 constructor. In the bonusMomentum line, Mathf.Max gets an int expression and 0f. Only the float overload fits, so the int sum is widened and the result is still a float. For num27 += Math.Max(chub, 0), the int result is widened on the compound assignment, the same as the cast did. I could keep the casts as a record of intent, but the comments already say what each formula means, and the casts add no meaning.

The flipped-velocity checks compare "vel < 0f" against a bool with !=. The ternary returns exactly the comparison's own value, so the parenthesised comparison alone behaves the same. Relational operators bind tighter than !=, so the order of evaluation does not change. The flag53, flag72 and flag73 checks therefore keep damping velocity under the same conditions: dividing by 3, or by the straining-dependent divisor. For the type test, "is Player" gives the same answer as "as Player != null" unless Player defines its own == operator, and it probably does not. I'll confirm that before relying on it.

Now the small float edge cases. Adding 0f to 360f * Random.value can differ from no addition only for a negative zero, and this product is never negative, so the spark direction is unchanged. Dividing by 1f is exact for every finite float, so the jump sound's volume from GetExhaustionMod stays the same. One spot to check is num15 + num16. If num15 were an int, dropping the cast would make the addition an int sum that is widened after. With the small values involved (num16 tops out at 10 here), the result is the same either way. num15 is probably a float already. I'll check num5's type the same way, though either type gives the same product.

Nothing else needs to change. The names, the flag variables and the branch structure all stay as they are, along with the comments that explain holdJump's 35 cap and the ÷2.3 scale. I'm not renaming anything in this pass. That keeps the change reviewable as pure simplification, not a rewrite mixed with behaviour questions.

Tests should show the behaviour is unchanged, not new. The file must compile with no new warnings. For fixed inputs, num6, num17, num20, bonusMomentum and num27 should give the same values as before, including holdJump at 10 and at 35 and a Gourmand versus a non-Gourmand. The three damping flags should flip for the same sign combinations of velocity and input. The player-target branch should still be taken for a Player and skipped for other objects. In play, sparks, explosion spikes and the jump sound should look and sound the same.